The menu tests for the export-to-text and BELMEVEL entries check too little, and they miss a second menu path. Today the "Eksport danych do tekstu" test only checks that the export window opens. It never checks that choosing a folder and confirming actually writes the catalogue to FENTEREN.TXT. The Administrator INFRA > Programy narzędziowe menu also has entries that run these same two programs, "Eksport danych do tekstu[PROG]" and "Uruchomienie BELMEVEL", and no test covers them. Both menu paths should be checked the same way, so that a broken wiring or a broken export shows up in the tests.

Right now `EksportDanychDoTekstuOpensTheExportOfTheOlderChartOfAccounts` is a `[Fact]`. It builds an older chart of accounts with `NewChartOfAccounts(false)` and asserts that the first window opened by the Administrator systemu export entry is `Eksport_danych_do_tekstuNTPK_2`. That proves the menu routes to the right form, but not that the form does its job. The BELMEVEL test is also a `[Fact]`, and it hard-codes the Administrator systemu entry name inside `MenuJob.Click`. The INFRA > Programy narzędziowe entries run the same programs, so the natural move is to make both tests `[Theory]` and feed them each entry name through `[InlineData]`. I don't want to copy the test bodies.

For the export, I want to drive the form to the end. I'll make a unique temporary folder from `Path.GetTempPath()` plus `TempTable("eksport")`, adding a trailing slash because the program probably joins the file name directly onto the path. Then, inside `Redirected(...)` over `TableParEmat` and `TableFenteren`, I'll insert a parameter row and one catalogue item, "RURA-10" / "RURA STALOWA". That keeps the test on its own redirected tables and leaves the shared data alone. The click callback gets the window with `MenuJob.Window<...>()`, then lets `Decide` and `Read` handle any prompts or messages first. Only when neither applies does it type the folder into `Editve_Sciezka_tekstu_Pelny_plik` and press `ButtonOK` through `Steps`, the same way the other menu tests handle dialogs. The callback returns false, and I assert that `Click` returns false too, in line with the BELMEVEL test's pattern.

The check itself is that FENTEREN.TXT in that folder contains "RURA STALOWA". I'm matching on the name rather than the whole line, so the test doesn't depend on the exact column layout of the export. Afterwards I delete the folder recursively. If the assertion fails, the folder stays behind. That's tolerable because the name is unique per run and it sits in the temp folder.

For BELMEVEL the body stays as it is, except that the entry string becomes the parameter. The clock, the `ticks` counting and the Przerwij exit work the same whichever menu path started the import. The test name and the reading of the fifteen-minute interval carry over too. I'll add short doc comments saying that the INFRA entries run the same program, so the second `InlineData` row doesn't look arbitrary.

What the tests should pin down is that each of the four menu entries opens the expected program. For the export, it should also pin down that the operator's folder is honoured and that the catalogue rows land in FENTEREN.TXT there. The INFRA entry names have to match the generated menu identifiers exactly, and I should confirm that before relying on them. I'm not touching any other file. The helpers `Redirected`, `Decide`, `Read`, `Steps`, `Type` and `Click` already exist in this test base.